The connection-layer entity handlers in `Server.Core.Connection.Dal` reach the initializer data layer in several different ways. One file uses an `InitializerDal` alias, another declares `Dal` inside the namespace, another uses `SyncDal`, and others rely on `using Server.Core.Assistance.Initializer;`. Many files also carry usings they never use. Because the handlers' own namespace is also called `Dal`, a reader cannot tell at a glance which `Dal` a call means. I want every call into the initializer data layer to be written unambiguously and the same way in every file, with the dead usings gone. Behaviour must not change.

In the discount coupon handler, every data-access call goes through the alias `InitializerDal`, which points at `Server.Core.Assistance.Initializer.Dal`. That covers `DiscountCoupon.SaveAsync`, `GetPartitionsAsync`, `GetAllAsync` and `GetAsync`, plus `Sync.SaveSyncedAsync` and `DalEntitiesDeliveryStatus.GetAllNotSentAsync` and `DeleteAsync`. The file also imports `Server.Core.Assistance.Initializer`. The calling log handler does the same job differently. It declares `using Dal = Server.Core.Assistance.Initializer.Dal;` inside `namespace Server.Core.Connection.Dal`, so inside that file the bare name `Dal` means the initializer layer even though the file itself sits in a namespace ending in `Dal`. The sync handler uses a third alias, `SyncDal`.

The underlying problem is the name clash. Two namespaces end in `Dal`, and each file has solved it locally in its own way. That makes the code harder to read and easy to get wrong when a file is edited or copied. The same kind of drift has left behind imports that nothing in those files references. Examples include `Server.Core.Assistance.Initializer.Dal`, `Server.Core.Connection.Tables`, `PacketParser.Sp.Hamdasti`, `WebSmsStandard.Punishment` and `Server.Core.Connection.Dal.Interface`.

I could settle on one shared alias name and use it everywhere. An alias still hides the real target, though, and the `Dal` alias shows how easily an alias can shadow a real namespace. So I will write the full `Server.Core.Assistance.Initializer.Dal.X` path at each call site and delete the aliases. It is longer, but every call now says exactly what it touches, and no file-level declaration can change its meaning. Every call keeps the same arguments and cancellation tokens. `UpdateLastSyncAsync` is still called without an `await`, as it is now. I am only changing how names are written, not behaviour.

There are two edge cases to check. First, the name `Server` is looked up from inside `Server.Core.Connection.Dal`, so the compiler walks outward through the enclosing namespaces. If any of those contains a type or namespace called `Server`, the qualified path would bind to the wrong thing. I need to check that, and fall back to a `global::` prefix if anything shadows it. Second, removing `using Server.Core.Assistance.Initializer;` may break other types in the same file that were found through that import rather than through the alias. I have to confirm each file still compiles without it, not just assume it does.

The other handlers in this namespace need the same treatment. That means the calling log handler, the sync handler and the product handler, plus the remaining entity files that import `Server.Core.Assistance.Initializer.Dal` or `Server.Core.Assistance.Initializer` without needing them. Each import removal has to be checked against the file's actual references. Some of these files may resolve a type such as `Sync` or `CallingLog` only through the removed import. In that case, the reference needs the full path too.

There is no new behaviour to test. The main check is that the whole solution builds cleanly and that every call site binds to the same method it bound to before. Existing tests for the save, partition sync and not-sent delivery flows of discount coupons and calling logs should pass unchanged. A quick check for leftover `InitializerDal`, `SyncDal`, or the inner `Dal` alias across the connection layer would confirm the cleanup is complete.